In the accounting forms, several local lists have cryptic names that say nothing about what they hold. An example is `lstccc` in the method that saves the voucher and then links it back to the collection/payment record. Anyone reading that method has to trace the query to learn that the list holds TRCOBRANZAPAGO_CAB rows. The wanted outcome is that this list, like similar ones in sibling forms, carries a name that states its contents. The method's behavior must stay exactly the same. This matters because the code around it already has fragile spots, such as unchecked indexing and ignored results, and reviewers need to read it quickly.

After USP_TMOVCONTABLES_CAB_UPDATE succeeds, the method calls USP_TRCOBRANZAPAGO_CAB_CONSULTA with the company, the period, sub_diario and cbTipoIngresoEgreso.Text. It stores the result in `lstccc` and then reads `lstccc[0]` several times. Those reads fill a new TRCOBRANZAPAGO_CAB (trc_periodo, IdSubDiario as trc_tipo, trc_registro, trc_TipoIngresoEgreso) for USP_TRCOBRANZAPAGO_CAB_UPDATE_VOUCHER. They also supply the period and trc_tipo passed to SPU_REPROCESA_DIFERENCIA_CAMBIO. The name `lstccc` is meaningless, and the comment above the query also refers to it by that name.

I'm renaming it to `lstCobranzaPagoCab`, which matches the entity it holds and follows the `lst` prefix already used elsewhere, such as `lstRcomprasCab`. I'm doing a pure rename rather than extracting the first element into a local variable. Indexing `[0]` everywhere is repetitive, and pulling the first element out would read better. But it would also tempt me to add a count check, and that would change behavior. This task is a readability pass only. The same kind of rename goes into sibling forms: `ltlstRcomprasCab` becomes `lstRelacionesConceptos`, and `lstwtemoral` becomes `lstRelacionesRcompras`. That way the naming stays consistent across the batch.

Every occurrence has to change together, including the references inside the multi-line SPU_REPROCESA_DIFERENCIA_CAMBIO argument list and the explanatory comment. Otherwise the build breaks, or the comment points at a name that no longer exists. Nothing else refers to this local. The existing notes stay as they are: the unchecked `[0]` read, the Text-versus-id mismatch between the lookup and the voucher, and the ignored results of the two follow-up calls. Fixing any of those is separate work.

There is no new logic to test. The check that matters is that it compiles and that a save still behaves identically. A regression test around this path should confirm a few things after saving a voucher for an existing collection/payment. The record's VoucherGenerado should equal vmNroRegistroContableGenerado. The exchange-difference reprocess should receive the record's period and type. The method should still return true.